The calendar synchronizer for Microsoft Graph accounts still talks to the service through the Beta Graph SDK. This covers event delta sync, fetching meeting request messages, and posting accept, tentative and decline replies, including proposed new times. Beta endpoints and models can change without notice, and the rest of the Graph integration is moving to the stable v1.0 SDK. Calendar sync should run against the v1.0 API like everything else. Meeting responses, time proposals and incremental sync should behave as they do today, and there should be no mixing of Beta and v1.0 types across the account.

Today the event synchronizer imports its model and error types from the Beta Graph namespaces. Several calls also spell out Beta request types in full. Those are the Accept, TentativelyAccept and Decline post bodies under the user's event item builders, the query parameter type for fetching a single message with the eventMessage/event expansion, and the DeltaGetResponse factory used to parse calendar event delta pages. TimeSlot is written with its full Beta name as well, in the reply method's parameter, in GetProposedNewTimeAsync's return type, and where the slot is built from the item's start and end. Everything runs through UserItemRequestBuilder, which the base synchronizer exposes from MSGraphAccount.

The base class is moving that property to the v1.0 UserItemRequestBuilder, and the mail and Teams code is switching too. This file cannot keep Beta types: a Beta request body is not accepted by a v1.0 builder's PostAsync, and a Beta TimeSlot cannot be assigned into a v1.0 body. So this is a mechanical retargeting. The using directives move to Microsoft.Graph.Models and its ODataErrors namespace, and every fully qualified Microsoft.Graph.Beta name becomes the matching Microsoft.Graph name. I am keeping the fully qualified names rather than importing the deep request namespaces. Those namespaces hold many generically named types, and the current style makes it obvious which endpoint each body belongs to. It also keeps this change small and easy to review.

One new wrinkle is the name Folder. With the models namespace imported unqualified, I am adding an alias that binds Folder to RenriVel.Storage.Application.Folder. The storage folder stays the one meant wherever this file says Folder, including the folder passed into IterateDeltaPages. The base synchronizer file and the mail synchronizer take the same approach, so the alias is consistent across the protocol code. If anything in this file ever needs the Graph model type of that name, it will have to be written in full.

The parts that need real checking are the v1.0 contracts, not the type names. The tentative-accept body must still accept a proposed new time, because the code sets one only when a response is being sent and never for series masters. The message fetch still needs the eventMessage/event expansion to return the embedded event. The calendar events delta endpoint needs to be checked too. I have to confirm it honours the StartDateTime query parameter the request sets and returns pages that the v1.0 DeltaGetResponse can parse, including the next link and delta link that IterateDeltaPages relies on. The v1.0 Event model may also leave out properties the Beta one carried. If the conversion code reads any of them, it probably stops compiling or needs another source. The ODataError handling around the delta loop should keep catching the same error shapes.

Beyond this file, MSGraphAccount has to hand out the v1.0 client and request builder, and the project's package reference has to change. Any shared conversion helper that takes or returns Graph model types, such as ToMSGraphCommonConversion's DateTimeTimeZone conversion, has to be on v1.0 too. Otherwise the TimeSlot construction will not type-check.

Tests should pin down that accepting, tentatively accepting and declining each post the right body with the comment and the sendResponse flag. A tentative reply should carry the proposed time only when sendResponse is true. An all-day proposal should be built in UTC, and a series master should produce no proposal. For sync, a recorded v1.0 delta response should parse into items and yield the follow-on delta token. A message fetched with the event expansion should still surface the event.